Several accounting screens are empty shells today: book maintenance, the journal, and the ledger only set a name and title, and the ledger's account-picker callback throws. We need them to list, add and delete real records filtered by the current book, year, account and user. That requires a shared way to run SQL with parameter values passed separately, not pasted into the query text.

The utility class already has helpers that open a connection with GetConn(MainForm.strAccountingBookID) and fill a DataSet from a SQL string, plus a check for whether data exists. All of them take only a finished string. The new forms filter on AccountingBookID and AccountingYear, use a LIKE pattern, and insert the active user's ID. With the current helpers, each caller would have to build the values into the string by hand. I would rather keep the values as SqlParameter objects and add two overloads. GetSQLResult(strSQL, params SqlParameter[]) fills a "Result" table, so callers index Tables["Result"] the same way throughout. RunSQLNonReturn opens the connection and calls ExecuteNonQuery. Both wrap the connection and the adapter or command in using blocks.

There is one catch. A SqlParameter can belong to only one command's collection, so callers must create new parameter objects on every call, and the forms do that. Using params also means passing no parameters still works. A test should confirm that a parameterized select returns the "Result" table, that an insert followed by a duplicate-year lookup finds the new row, and that a year pattern such as "2024%" matches the intended AccountingID values.